Tidy the overlap check in the game installer. The loop that looks at other installed builds' pack targets goes through two throwaway locals before it iterates. It should read as one plain loop with exactly the same behaviour, including when a build has no saved state.

Right now the check walks every root except the current layout's. Roots are compared ordinally on Linux and case-insensitively elsewhere. For each other root it calls LoadState, keeps the result in `state`, and builds `packs` from `state?.Packs.Values.AsEnumerable() ?? []`. Only then does it loop and throw InvalidOperationException when PathsOverlap reports a clash with `target`. Neither local is used anywhere else. They only stretch out a check that should be easy to read at a glance.

I'll put the whole expression straight into the foreach. The null-conditional and the empty-collection fallback stay, so a root with no saved state still adds nothing and is skipped. A null Packs map, though, would still throw, just as it does now. LoadState is still called exactly once per other root. The exception text stays the same, so nothing else needs to change. Existing tests should keep passing as they are. Still worth pinning: an overlapping target on another root throws, and a root with no state is tolerated.